Nailing-line generation for sheathing is sensitive to implicit defaults. The inflation of beam solids and the way projected edges are trimmed against the solids both rely on unstated behaviour. Nail lines should be placed only along the part of an edge that actually lies over beams, and this should be stated explicitly so the result is predictable and stays the same if those defaults change.

Right now the beam sources are built with `GenerateInflatedBeamSolid(normal)`, and the projected back edge is trimmed with `unionSolid.TrimCurveBySolid(edgeOnBack)`. Both calls rely on defaults. The trim result then goes into `ConnectConnectedParallelCurves`, and the edge gets a line only when exactly one merged piece remains. That check only means something if the trim keeps the curve segments inside the solid. If the default mode ever kept outside or boundary segments, the "exactly one piece" test would silently pass or fail the wrong edges, for example the edge over two studs with a gap between them.

So I'll pass `SolidCurveIntersectionMode.CurveSegmentsInside` explicitly here. I'll do the same at the other `TrimCurveBySolid` call sites that feed nail lines, such as lineOnSheathing and connectedCurvesAtL. I'll also give the inflation amount as 1.0. The overloads themselves probably need a check. A test should confirm that an edge spanning a gap still yields no line, and that an edge over one beam yields one line.